The i12 reader has a Close routine but no way to open a file for reading. Callers need to open an existing i12 file in binary mode and read fields at fixed positions. Other programs, such as a writer on the same file, must still be able to access it.

The reader's Open/Close region only has Close. It exits early when IsOpend is false, and otherwise resets the cached channel-2 flag. Nothing opens a file handle, so the reader cannot get at data. I'm adding a file-number field that starts at -1, plus a field for the filename. The writer uses the same convention: its _FileNr now starts at -1, so "not open" means the same on both sides. IsOpend probably checks that number, and I still need to confirm that. Open first calls Close, so opening a second file releases the first handle and clears the cached flag instead of leaking them.

I'm using FreeFile and FileOpen in Binary mode, so Seek positions start at 1, as in the writer. The access is Read and the share is Shared, so a writer holding LockWrite can keep the file open. A test should open one file, then a second, and check that the channel-2 flag comes from the second file. Another test should read a field at a known 1-based position.